Opening 历史数据清理 on the RSS tree is unreliable when there are no feeds. The counts come back almost at once, before the waiting form is fully shown. When that happens the RSS history clean-up dialog sometimes fails to open, or the forms end up handled off the UI thread. On Mono that thread matters, because X11 windows serve only one UI thread. Every run should hide the waiting form, open the clean-up dialog titled "RSS历史数据清理" once, and then close the waiting form, however quickly the counts arrive. A test should cover repeated runs.

WaittingForm_Load registers the RSS tab and runs the four count queries on a background thread. It then calls this.Invoke to hide the waiting form, show DelRssInfoFrm modally over the main form, and close the waiting form. With no feeds the queries finish right away, probably before the form is fully shown. In that window Invoke probably runs the delegate on the calling thread instead of marshalling it, so the dialog is built off the form's thread. I switch to BeginInvoke, which posts the delegate to the form's thread and runs it once the message loop picks it up. That keeps the work on one UI thread even when the counts arrive early. The background thread does not need the delegate's result, so losing the synchronous wait costs nothing. I update the XML comment to say the form's thread does the hiding, showing and closing.

For tests, the existing failure-path test already drives the waiting form with a WinForms timer. Every 100 ms the timer closes any MessageBoxForm and records its msgbox_text, and it gives up and closes the waiting form after 10 s. I move that loop into a shared helper, ShowWaiting. It also matches DelRssInfoFrm instances, records their Text, and closes them. The failure test keeps calling source.Remove() after the waiting form is gone and still asserts a single shown entry. Because the helper now records dialogs as well as boxes, that assertion now also checks that no clean-up dialog opens alongside the error box.

The new test runs the no-feed case three times in a row. Each run must produce exactly one entry, "RSS历史数据清理". Running it three times catches an intermittent miss and checks that a fresh waiting form works after an earlier one was closed. The helper sets a new LiteratureFetchTabBar on each call so that state from earlier runs does not leak into later ones.